In the test scene the chapter stats title, the save slot's unlocked-chapter line and the ending speech bubbles never show their localized text. Their Localize objects carry no text to drive, so any language change or term assignment leaves nothing visible. Tests cannot check what the player would read.

The scene builder creates the chapter stats screen's "Chapter Title Loc" with Add<Localize> on a bare object. Nothing else sits on it, so when ChapterStatsMenu sets a term (for example when a non-English language swaps the English picture for a localized title), Localize has no target. Nothing is rendered or readable. The same gap exists for the save slot "unlockedChapter" and the kid and mom "Text" objects in the ending bubbles. I think the Add helper's extra type argument puts a second component on the object, but I still need to check that. My plan is to give these objects a TextMeshProUGUI through that argument. That way Localize finds a TMP target the way it would in the real prefab, and I avoid a separate Text() call or wiring a target by hand.

Tests should pin down what ends up in the text. The chapter-end test switches to French before EndChapter and back to English after. It then expects "Chapter" plus the next index from Text("Chapter Title Loc"). The save test expects "Menu/Chapters/CHAPTER 2". The story test reads TMP_Text under the bubbles and expects "Ending/1" and "Ending/2".